The generator tests fold whitespace in generated code with their own copy of a regex that the program tests also use. They also keep a one-off prefix constant, and a VB test checks an extra member that is not what it is about. I want a single shared normalization, so file output and in-memory output are always compared the same way, and tests that stay focused.

Right now GeneratorTests.Generate writes the generator output to a StringWriter and collapses whitespace with its own Regex.Replace(@"\s+", " "). ProgramTests.Code does the same to file contents. The calculator test asserts that Generate(generator) equals what Code reads from disk, so the two folds have to stay identical. Two copies invite drift. I'll add an internal Fold helper on ProgramTests next to the existing "whitespace folded" comment, have Code call it, and have Generate call ProgramTests.Fold. I prefer this to keeping the regex local, because one definition makes that equality assertion mean what it says. The Global constant ("global::" + ProgramTests.Contracts) is used in one place only, so I'll inline it into the CalculatorClient base-list assertion. The expected string stays the same.

In the VB test, the point is that Ping appears exactly once and implements both IBase.Ping and IOther.Ping. The extra assertion on Add implementing ICalculator.Add probably belongs in a test about plain single-interface members, so I'll drop it here. The remaining checks should still pin down the single Ping function and its combined Implements clause.